Server-driven dialogs keep one show count that every dialog ID and every dialog type share. Showing one dialog therefore changes the count that other, unrelated dialogs rely on, so a dialog meant to appear once can block or disturb a different dialog. Each dialog ID should keep its own show count, so that each one's display limit applies only to itself.

Right now ServerDataDialogBase stores its show count under a single PlayerPrefs constant, CountTypeKey. Every instance reads and writes that same key whatever its DialogId is, and the doc comment says as much. Any dialog that shows bumps the count every other dialog checks against its countType limit. I want the key built from the dialog's own ID, so it becomes a property that appends (int)DialogId to the existing prefix. I prefer that to a per-subclass key, because two ServerDataDialogNormal instances with different IDs still have to be kept apart. Counts already saved under the bare shared key are simply left behind. That means existing installs start counting each dialog from zero, which I accept.

The test should set up two server dialogs in the shared DialogJsonObject. Dialog 1 uses countType 0 and dialog 2 uses countType 1, which is probably a single-show limit. It then calls ShowDialog on the second, the first, and the second again, and asserts that the "dialog" log lines carry exactly Dialog2 and then Dialog1. That pins down two things: dialog 2 stops after its one show, and dialog 1 is not blocked by dialog 2's count. PlayerPrefs.DeleteAll has to run first so that counts left by earlier tests don't leak in. The static DialogJsonObject and the device object must be restored in a finally block.